Several test classes each keep their own private copy of the helper that looks up a named control on a controller's view, and of the ASCII-to-hex helper. Others reach into JobTests for them. I want one shared copy that every test class can call directly, so the helpers stop drifting apart.

Right now the logic test calls JobTests.Find to get the dock panel and the busy label. The fault-record and protection tests do the same for their controls. Meanwhile the JobTests classes each declare their own Private Shared Find, which casts the view to a Control, runs Controls.Find(name, True) and returns the first match cast to T. Ascii, the hex encoder, is pasted into both FaultRecordTests and JobTests. The lookup is a general test utility, not something JobTests owns. Routing every class through JobTests couples unrelated tests to it.

I'll put one Find and one Ascii wherever shared helpers like WaitFor and Pump already come from, since those are called unqualified. I'll delete the private copies and drop the JobTests. qualifier at every call site. Simply widening JobTests.Find would keep the odd ownership and leave the duplicates in place. I need to check that an unqualified Find doesn't clash with any member already in scope in these classes. Its behaviour must stay the same: a deep search, and First throwing when nothing matches. This adds no new behaviour, so the existing tests are the check. They should build and pass unchanged, including this dock-panel visibility wait.